When a firmware update on an eligible drive throws, the drive's DPT switch stays turned off, because switching it back on is skipped. The switch should be turned back on whether or not the update succeeds, so a failed update never leaves the drive in that state.

Right now, in the branch where `driveSelection` equals `eligibilityCodes.ELIGIBLE`, I call `object_drive.dptSwitch(false)`, then `UpdateFirmwareMode3(Properties.Resources.firmwareBuffer, 6)`, then `dptSwitch(true)` as three plain statements. If `UpdateFirmwareMode3` throws, control leaves before the re-enable runs. The existing comment even says so. So a failed update leaves the drive with DPT disabled.

I'll wrap the update call in try/finally and put `dptSwitch(true)` in the finally block, and update the comment to match. The exception still propagates exactly as it does today; I'm not catching or swallowing it. `updatableDrives.Add` stays after the block, so a drive whose update throws is still not added, same as now. `dptSwitch(false)` stays outside the try, because if disabling itself throws there is nothing to restore. If `dptSwitch(true)` throws inside the finally, it would mask the original exception. That probably needs a look but is acceptable here. A test should make the update throw and assert the switch ends up true and the exception still surfaces.